When a symmetric control mesh is subdivided, I explode its symmetry first so the surface stays smooth across the mirror plane. Afterwards I need to throw away the subdivided faces that came from the mirrored copy and keep only the original half. Today there is no way to do that. The cut along the mirror plane should leave clean boundary edges, with no links to faces that are gone.

The subdivision brep can already list its faces through GetSSFaces and their half-edges through GetSSEdges. Each subdivided face knows its ControlMeshParent. ExplodeSymmetry gives the mirrored control faces negative persistent ids. So I can pick out the faces to drop by three tests: the parent is an IwPolyFace, it belongs to the exploded brep the caller passes in, and its PersistentID is below zero. Ids of zero or more count as original. Any face whose parent is not a poly face, or belongs to some other brep, is left alone. Matching on the persistent-id sign is cheaper than a geometric test against the mirror plane. It also avoids subdividing only the half mesh, which would lose smoothness at the seam.

For each face I remove, I clear m_mateEdge on both sides of every mated half-edge, then remove the face from its shell's m_faces. The faces are gathered into an array before any removal, so changing the shell during the loop is fine. When two removed faces share an edge, the first removal unlinks it and the second finds the mate already null. A test should explode a symmetric mesh, subdivide it, and call this. It should then check that only faces with non-negative parents remain, and that edges on the seam now have null mates. It should also check that no surviving edge points to a removed face.